Two data-access behaviours need fixing. First, when a still-valid token is checked, its lifetime is extended from its stored end time rather than from the moment of the check. A token that is used often therefore keeps accumulating time. Its validity should be extended to the configured lifetime counted from now.

Second, reading a user's parameters by Guid swallows every failure and returns company 1, branch 1. Callers cannot tell a real error from real settings. It should return null when the user has no row, let errors surface, and always release database resources.

In the token check, when `ahora` is not past `tok.FechaFin`, the code adds `Configuracion:CaducidadToken` seconds to the existing `FechaFin` and then saves it with `ActualizarToken`. Each check pushes the end further out, so the end drifts beyond now plus one lifetime. My fix is to compute the new end as `ahora.AddSeconds(...)`. The boundary stays as it is: a token whose end time equals now is still valid. A test should pin this down with a token ending at 10:00, checked at 9:30 with 3600 seconds, and expect 10:30, not 11:00.

In `LeerInformacionUsuario(Guid)`, the code always moves to the second result set and adds accounts to `pu`. When the first set was empty, `pu` is null and that throws. The blanket catch then turns it into default settings, and it does the same for connection or procedure failures. I could keep the catch and just null-check, but that would still hide real failures behind plausible data. Instead I guard the accounts loop with `pu != null`, so an empty user yields null, which matches the integer overload. I replace the catch with a finally that calls `CerrarObjetosDeBaseDatos`, so the reader and connection close on every path. The doc comment needs updating to match.

Callers that relied on the defaults probably need a look, because they may now see null or an exception. Tests should cover an unknown user returning null, a known user with accounts, and a failing procedure propagating its exception.